The PdfSvgDrawing class is hard to read and maintain because its private fields and several members have names that say nothing about what they hold or do. The parsed SVG document is called parentPath, the image folder is colorList, the rendered flag is categoryEnabled, and the four text fonts are activePath, nextPath, reasonCount and versionCollection. The internal rendered-state property is CleanConnection, and the root-rendering method is RemoveContext. I want every one of these renamed to describe its actual role, with behaviour left exactly as it is, so the next person can follow the SVG rendering code without decoding it.

Right now PdfSvgDrawing stores its parsed XmlDocument in a field called parentPath and its XmlNameCache in currentLine. It tracks whether it has rendered through a bool named categoryEnabled and keeps the nodes whose graphics state must be restored in fontMap. The folder used to resolve relative image references lives in colorList, and the regular, bold, italic and bold-italic Helvetica fonts are in activePath, nextPath, reasonCount and versionCollection. The XML doc comments already say what each field means, but the identifiers contradict them, and that makes every use site misleading. In the other partial file it gets worse: an internal property CleanConnection exposes the rendered flag, RenderSvgDrawing calls RemoveContext(parentPath.Root), and inside that method the root's outer width and height sit in locals named concurrency and bitmapChild.

I'll rename to match the doc comments: svgDocument, names, isRendered, savedStateNodes, imageFolder, regularFont, boldFont, italicFont and boldItalicFont. In the other part of the class, CleanConnection becomes IsRendered, RemoveContext becomes RenderRoot with its parameter renamed to root, and the locals become outerWidth and outerHeight. I'm keeping the change to pure renaming. The code also invites tidying other things, such as the odd SvgAttributeHelper.BatchBuildFile name and the unused viewbox_exists and width_converted results, but mixing those in would make the change harder to check for zero behavioural difference. They can go in a later change.

Because the class is partial, every field rename has to cover both files, and any other partial pieces that touch fontMap, colorList or the font fields still need a look. CleanConnection is internal, so callers elsewhere in the assembly break until they are updated. One caller is the graphics code that checks `svgDrawing.CleanConnection == false` before calling RenderSvgDrawing, and it changes to IsRendered. I'll also search the assembly for any other references. The constructors change only in the names they assign. The stream overload still sets the image folder to string.Empty, and the file overload still uses the full path's directory.

No new behaviour needs testing. The existing SVG rendering tests should pass unchanged, and the project must compile with no leftover references to the old names. A useful check is rendering the same SVG through both constructors and confirming the output matches what it produced before. It's also worth confirming that calling RenderSvgDrawing twice still renders only once, since the flag is set before RenderRoot runs.